When frmGDS fails to construct or crashes while starting on its background UI thread, FormHost hangs for up to a minute and then reports only a timeout. The real exception is lost. The caller should instead fail promptly and see the actual cause.

Right now FormHost starts an STA background thread that creates frmGDS, wires Form.Shown to set a ManualResetEventSlim, and calls Application.Run. The calling thread waits up to 60000 ms on that event. If the constructor throws, or something fails before Shown fires, the event is never set. The thread just dies, probably as an unhandled exception on a background thread. The caller then sits out the full wait and gets a TimeoutException saying "frmGDS was not shown", which hides the real error.

I'll wrap the thread body in Try/Catch. On failure it stores the exception in a local and sets the event, so the waiter wakes immediately. After the wait, a non-null failure gets rethrown as an InvalidOperationException wrapping the original, which keeps the inner stack trace. The existing timeout stays for a genuine hang.

One edge case: if Application.Run throws after Shown has already fired, the caller has already returned. The catch still records it, but nobody reads it.

A test should force frmGDS construction to throw. It should assert that an InvalidOperationException comes back quickly, with the original as its InnerException, rather than a TimeoutException.